The rotated-text drawing code calls graphics methods under unclear names, `ibp`, `ibk` and `ibg`, that hide what is being done. Readers cannot tell that the code measures a string, moves the origin and rotates the canvas. The calls should use the recognisable names for those operations, so the rotation logic is readable and can be maintained like the other rendering code.

In the rotated-label branch, the `@as` graphics object calls `ibp` with the box centre and then `ibk` with `-@do`. The comments say this moves the origin to the box centre and rotates by the negated angle. For other angles, `ibg(by, ie, (int)qq, on)` returns a `SizeF` after `NoWrap` is set, so it is a string measurement with a width limit. The behaviour is right, but the names hide it. I am mapping each call to the name its behaviour and comments imply: `TranslateTransform`, `RotateTransform`, and the four-argument `MeasureString`.

I keep the arguments and their order exactly as they are. That includes the `-@do` negation and the `(int)` cast on the width limit, so the rotation direction and centring stay the same. The same renaming applies in the sibling charting and diagram renderers, which repeat this pattern. The `@as` type probably has to expose these names, and that still needs a look. A test should draw a label at 90 and at an oblique angle and check that the output is unchanged.